The HTTP retry helper does not really retry. When the first request fails, for example with a 503, every later attempt awaits that same finished request and sees the same failure. Callers such as the IP check should get a fresh request on each attempt, so a transient server error can recover.

RepeatHttpRequestAsync in RepeatActionService takes a Task<HttpResponseMessage>. The caller creates that task by calling httpClient.GetAsync, so the request is already running before the loop starts. Each pass waits the delay and then awaits the same task again. A completed task only replays its result, so a failed status comes back on every attempt. The doc comment even records this behaviour. The fix is to take a Func<Task<HttpResponseMessage>> and call it on every pass, so each attempt sends a new request. Wrapping the task in more state inside the helper cannot work, because the request has already started. Only a factory lets the helper choose when to send.

The signature lives on both IRepeatActionService interfaces and both RepeatActionService implementations, Dordenor and VellaTix. All of them must change together. The CheckMyIpService callers then pass a lambda instead of a started task, and the VellaTix interface comment needs to describe the factory. The delay before the first attempt, the early exit on success and the counter stay the same. A test should give the IP check a 503 first and a 200 second. It should assert that the IP is parsed and that both queued answers were used, which proves a second request was sent.